The header string used in the synthetic phantom generation window is held in a local variable named strCaracteristicasEhoel. The name is unclear and says nothing about what the string is. That string is the semicolon-separated header written to the phantom info list, and it is also the source of the keys used to save each field. Anyone reading the constructor has to work out its role from how it is used. It should carry a name that says it is the info header, with no change to the text written or to the keys derived from it.

Right now the constructor builds a semicolon-joined string of column names in strCaracteristicasEhoel. It starts with "Nome do Arquivo" and ends with "Dimensões do Fantoma". When bUsandoNT is false, the same variable is reassigned to a shorter layout that leaves out "colecaoPtr2dCLFGamaDelta" and disables gridAlfaBetaKapa. Afterwards the string is added to listaStringInfoFantomas, under a title line that reads either "DADOS SOBRE A COLEÇÃO DE FANTOMAS SINTÉTICOS" or "DADOS SOBRE O FANTOMA SINTÉTICO". It is then normalised with CString.StrComApenasUmEspaco and split on CString.cPontoEVirgula to fill listStrSalvar. strChaveSementes is taken from index 4.

So this one string does two jobs. It is the header row of the info output, and it is where the save keys come from, which keeps header order and GeraFantoma field order aligned. The current name hides both jobs, and its meaning is unclear. The problem is readability only. Nothing behaves wrongly.

I'll rename it strCabecalhoInfo, meaning "info header". That matches what the string is and fits listaStringInfoFantomas, the list it feeds. I considered splitting it into two variables, one for each header layout, or pulling the column names into an array. The code suggests it, since the two literals share most of their columns. But either option would change structure and risk the index-4 assumption behind strChaveSementes. A plain rename keeps the literals exactly as they are, so both layouts still put "percSementesVoxels" fifth. This fits the other renames going on in the project, such as ktchts becoming kit and npcf becoming nArquivos, which are also pure renames.

The variable has four uses: the declaration, the reassignment in the !bUsandoNT branch, the Add into listaStringInfoFantomas, and the split into listStrSalvar. All four must move together or the build breaks. The variable is probably a local in the constructor. Even so, I still need to search the project for any other file that refers to strCaracteristicasEhoel, for example a copied pattern in another form, before I assume the rename is contained. The string contents, the title lines, and the blank entry used as a line break stay the same.

A test should pin down that, in both the parametric and non-parametric modes, the header line added to listaStringInfoFantomas is identical to before. It should also check that listStrSalvar has the same entries in the same order, and that strChaveSementes still resolves to the "percSementesVoxels" key. Apart from that, a successful compile plus generating one phantom and comparing the info output should be enough.